Setting a value through UI Automation on the numeric combo control currently ignores its read-only state. It also crashes with a null reference when the inner text box's value text has no binding. Automation clients should get the standard not-enabled error for read-only controls, and unbound controls should not crash.

Right now SetValue writes the string straight into _textBox.TextBox.Text. It then fetches the binding expression for MelmedexNumericComboTextBox.ValueTextProperty and calls IsDirty on it. GetBindingExpression returns null when that property isn't bound, so an unbound combo throws a NullReferenceException. The existing comment even admits this. Nothing checks IsReadOnly either, so automation can change text the user can't edit. I'll guard at the very top and throw ElementNotEnabledException when IsReadOnly is true. That is the exception UI Automation clients expect for this case, and checking first means the text is never touched. For the binding, I'll null-check the expression and keep the IsDirty test. A missing binding just means there's nothing to push, so skipping UpdateSource is right. That is better than throwing or creating a binding.

Tests should cover three cases. A read-only combo throws ElementNotEnabledException and leaves the text unchanged. An unbound combo accepts the value without an exception. A bound combo still updates its source.